Every run of the settings tests leaves another GUID-named preferences folder under the temp directory, so leftover folders keep piling up over time. The tests should reuse a single app-data location and begin each time from an empty folder, so nothing builds up.

Right now UseNewAppDataFolder points FENLABEX_APPDATA at a new folder under Path.GetTempPath()\fenlabex-tests with a fresh Guid each time. That gives isolation, but nothing ever removes those folders. Each call adds one, so the temp directory fills up with preference folders from past runs. I'll switch to one fixed folder, fenlabex-tests-appdata, and delete it recursively when it exists before setting the variable. That keeps the same guarantee of a clean, empty folder. Cleanup at the start is enough, and it also deals with a previous run that crashed before it could tidy up.

The trade-off is that tests sharing one folder can't run at the same time. Tests in a single xunit class run one after another, but I still need to check that no other class calls this helper or points at the same path in parallel. Directory.Delete could also fail if a file is still held open, which is worth watching. Old GUID folders under fenlabex-tests stay as they are and need a one-time manual cleanup. The doc comment now says the folder is emptied and belongs to the tests as a group. A good check is that a test writing preferences and a later test reading them sees defaults, not stale values.